Form setup code across the report and list screens fetches its strings (resource keys, font names, masks, control names, label text) through a helper called `StringLookup.gp`. That name says nothing about what the call returns, so anyone reading a designer file has to go and look up the helper to understand a simple property assignment. We want the helper and every call site to use a clear, descriptive name, applied consistently across all forms, so the setup code reads plainly. Every form must still load exactly the same values it loads today.

In this report form's InitializeComponent, each input control, such as txtSoChungTu, txtMa_Bao_Cao, txtTen_Bao_Cao, txtNgay_CT, txtNguoi_LH, txtDia_Chi, txtSo_May_Le, txtSo_May_Chinh, txtNam_CT and txtLan_Dang_Ky_Thong_Bao, gets its Value from resources.GetObject. The resource key is passed as StringLookup.gp(someInt), with a large negative integer for each control. In the other forms the same helper supplies the font family passed to Font, the Mask of date boxes, control Name values and label or button Text. Nothing in the behaviour is broken. The problem is that "gp" is an opaque two-letter name, so a reader cannot tell from a call site what kind of value comes back.

I'm renaming the call to StringDecryptor.Get everywhere rather than adding a second, friendlier entry point beside the old one. The code already suggests the easier route: keep StringLookup.gp and forward a new wrapper to it. That would leave two names for one operation. New code would pick either, and the designer files, which are already inconsistent (some write global::System.Drawing.Font, some plain Font), would drift further. One name, used everywhere, is the point of the exercise, so every caller moves over in the same change.

The integer arguments need the most care. Each one is an index into the helper's table, and several are shared between forms. -1796285428 is used for the font family in every other file I'm touching, and -1796285778 is the date mask in several. Here the keys are control-specific, for example -1796245220 for txtSoChungTu and -1796451788 for txtNam_CT. Each argument must stay exactly as it is, sign included. Only the class and method name change. A slip that swaps a digit would still compile and would quietly load the wrong resource key or an empty Value, which would only show up when that form opens. I'm doing the change as a pure textual substitution of the call expression so no argument gets retyped by hand.

The rest of each line stays as it is: resources.GetObject, the casts some files wrap around it, and the surrounding property assignments such as TabIndex, UserTextLength, UserTrimMode and TextAlign. These are designer-style files, so I also need to check that regenerating them in the forms designer won't bring back the old call. They look hand-maintained, but that deserves a look before I rely on it.

Beyond this file, the helper itself has to carry the new class and method name with the same signature (an int in, a string out) and the same lookup behaviour. Every other caller in the project has to move too: the list forms, the other report forms and anything outside the UI that uses it. After the change, a project-wide search for StringLookup should come back empty. If some caller is missed, the build will fail instead of misbehaving at runtime, which is the failure mode I want.

For tests, the key property is that behaviour is unchanged. A small test should call the renamed helper with a sample of the integers used here and in the sibling forms, including the shared font and mask keys, and assert that each result equals what the old helper returned for the same input. Capture those expected values from the current build before removing the old name, without hand-deriving them. Beyond that, opening each affected form and checking that controls like txtNgay_CT and txtNam_CT get their resource values, and that fonts and masks are applied, covers what the compiler cannot.